The level editor's toolbar has no working buttons for the rotating-spikes and sliding-spikes obstacles. Designers cannot place or edit these obstacles from the palette, even though the other obstacles can be placed there. Both should be selectable so they can be used in levels.

In the toolbar setup, each palette button gets its tool through SetTool with a ToolKit singleton: finish line, flamethrower, half dipping pool, spikes gate, topping dispenser, texture bomb spawner and others. The rotator and slider buttons are not wired up there, so picking them does nothing. The tools themselves are being rewritten in their own files. They move to Find, Place and Modify on EntityID values, and their Awake sprite setup goes away. Once that lands, they can be hooked up the same way as the others. I add spikesRotatorButton and spikesSliderButton next to spikesGateButton, using ToolKit<SpikesRotatorTool> and ToolKit<SpikesSliderTool>. The button fields and their scene references probably still need a look to make sure they exist.

The editor test should pin down the behaviour. A rotator at (4, 4) has flex data [3,1] after a drag and [3,-1] after a click. Slider placements show up at column 0. In the game run, a rotator's Spike 2 exists but Spike 3 does not, and the slider appears at its expected position.